If the player logs back in while a logout is still flushing analytics to the server, the logout code then logs out, disposes and clears the view model created by the new login rather than the old one. Logging in again right after logging out leaves the player in a broken session. Logout should only tear down the session it began with.

Right now the logout path checks `_gameViewModel`, then awaits `SendAnalytics` on its server client. After the await it calls `Logout()` and `Dispose()` through the field and only then sets the field to null. Every step after the await re-reads the shared field. If a login runs during that await and assigns a new view model, logout tears down the new one and nulls it, while the old one is never logged out or disposed.

I'll copy the field into a local and clear the field right away, before any await, so every later call works on the captured instance. An alternative is to keep the field set and only null it at the end if it still matches the local. But then a login that happens meanwhile probably reuses the half-torn-down instance, which is worse. Clearing early makes that login build a fresh one. The try/catch around analytics keeps only logging failures, so `Logout` and `Dispose` still run. A test should start a logout with a delayed `SendAnalytics`, log in during the delay, and check that the new view model survives and the old one is disposed.